The analytics integration is named "Adbricks" throughout the game code, but the SDK is actually called Adbrix. The misspelling shows up wherever analytics events are sent, including purchases, stage clears and tutorial steps. The code should use the correct name everywhere, so it matches the SDK and is easier to search and maintain.

In the in-app purchase manager, purchase tracking calls App.Instance.AdbricksMgr.AdbricksPurchase(skuID) in two places: once in the branch for non–remove-ads products and once just before the Facebook SpentCredits event is logged. The misspelling is not local to this file. App exposes an AdbricksMgr property backed by an AdbricksManager field, and pages and the tutorial pass eAdbricksType values to SendPlayInfo. The spelling is simply wrong for the Adbrix SDK, so the fix is a consistent rename across the whole project rather than an alias. An alias would leave both spellings in use.

Here I switch both calls to App.Instance.AdbrixMgr.AdbrixPurchase(skuID). The manager class, its methods and the enum are renamed alongside. The cost and currency handling and the FBAppEventMgr logging do not change.

Because App holds the manager as a serialized field, renaming adbricksMgr can break the inspector reference. The scene or prefab probably needs the reference reassigned, or FormerlySerializedAs added. That still needs checking.

To test, I would confirm that the project compiles and that a purchase still sends the Adbrix purchase event with the same skuID.